The editor control has a batch of faults. Reading Text gives an extra trailing carriage return. Setting Text leaves the view and cursor tied to the old lines. Delete at a line's end joins the lines but leaves a stray line break. Ctrl+B and Ctrl+W type control characters. A gutter click on the last line selects nothing. The selection band drifts on each repaint while scrolled sideways. Enter, Delete and deleting a selection do not mark the edited line as changed. A tab width of zero is accepted. Changing the tab width or the whitespace-glyph option does not redraw existing lines. All of these should behave correctly.

Most of these come from code that writes to the wrong place or does not finish what it starts. The Text getter appends each line's characters, trailing '\r' included, and joins lines with '\n'. That gives "a\r\nb\r": the last line's '\r' leaks out. Every line ends in '\r', so dropping the builder's final character is enough. This probably relies on there always being at least one line, which I should confirm. The setter assigns topmostLineNode directly. The topmostLine index keeps its old value and the cursor nodes still point into the discarded list. Going through the TopmostLine property and then calling UpdatePointers fixes both, and it also clamps a cursor that was at the end of a longer old line.

Delete at the '\r' copies every character of the next line before the current '\r', including the next line's own '\r', so the joined line ends with two '\r' nodes. I could skip the last character while copying, but removing the original '\r' afterwards is simpler. The copied '\r' then becomes the line's terminator. The cursor column does not move, so it stays at the join point, column 2 for "ab" and "cd".

Ctrl+B and Ctrl+W have a case whose comment says they are consumed, but it only breaks. In ProcessCmdKey that lets the key fall through to the plain-key switch and the base handler, and then OnKeyPress types \x02 or \x17. Returning true makes the comment true. The gutter click selects from column 0 of the clicked row to column 0 of the next row. On the last row UpdatePointers clamps Y, so both ends land at column 0 and the selection is empty. On the last line I instead put CursorX at Characters.Count - 1, the position just before the '\r', so the whole line is selected.

The paint code shifts DrawHighlightStart and DrawHighlightEnd by HScroller.Value and writes the result back into the line. Each repaint then moves the band again, and the Math.Max(1, ...) clamp hides the drift on the left edge. Local variables keep the cached columns as they are. A test should paint several times and check that the band stays in the same pixels.

Save-state marking is missing in three edits. Enter rewrites the current line's tail without marking it Dirty. Deleting a selection merges lines without marking the line it ends on. Both Delete branches change the line without marking it. I mark the line in each place. In the selection case I mark it after UpdatePointers, so currentLine refers to the surviving line.

TabWidth accepted 0 even though its message asks for a value greater than 0, so the check becomes value <= 0. Both TabWidth and DrawWhitespaceGlyphs affect the cells each line caches. A plain Invalidate repaints those stale cells. I set NeedsHighlighting on every line and call InvalidateAll. Tests should cover each fault directly: the Text round-trip with no trailing '\r'; TopmostLine and the cursor after a Text reset; the Delete join giving "abcd"; dirty marks after each edit; Ctrl+B and Ctrl+W leaving the text unchanged; the last-line gutter click selecting "l3"; and the band position across repeated paints.